Conditions in `<<if>>` blocks misbehave. A clause that lacks a comparison, like `$b` in `$a eq 1 AND $b`, is silently ignored instead of being reported as a parse error. An AND clause that fails also ends evaluation early, so a later OR clause that should make the condition true is never read. Both should work correctly.

When the conditional node splits a condition into clauses, it returns without complaint as soon as a clause has fewer than 3 tokens. Any clauses after that one are never recorded, and the script parses as if nothing were wrong. I will throw a `ScriptParseException` there instead, naming the clause and saying it needs a value, a comparison operator and a value. That matches how other malformed `if` syntax is already rejected.

In evaluation, the AND case returns false the moment the running result turns false, whenever `i != 0`. That breaks `X AND Y OR Z`. I considered building real precedence, but the evaluator folds left to right, so the smaller fix is to short-circuit only when no "OR" appears in `_blockOperator` at or after index `i + 1`. I'm not fully sure that index is right for the OR that follows this clause, so I need to check how `_blockOperator` lines up with the clauses before settling on the bound. Alongside this, the string-concatenation quote handling in `VariableNode` changes so a quoted string ends at its quote. Tests should cover the missing-comparison parse error, the AND/OR case giving "Known.", and `$greeting` being stored as `"Hi Ada"` with its quotes included.